The version comparison helper in csFunctions is misspelled as VerStirng_Check. Anyone calling or searching for it has to repeat the typo. It should be spelled VerString_Check everywhere it is declared, called and tested, and its behaviour must not change.

The static method in csFunctions compares two dotted strings part by part. A missing part counts as 0, and the method returns a positive, zero or negative result. The doc comment already describes it correctly, but the name has "String" transposed as "Stirng". It is called in two places. The update check compares tempUpdateVersion against InstalledVersion. The file fetch loop compares the filedate values from the new and old INI files. The unit test in RuleTests also carries the typo, both in the calls and in its own method name.

I'll do a plain rename with no obsolete alias. The method is public static, but the callers I know of live in the same namespace, so an alias would only keep the typo alive. Still, I should search the whole solution for any other caller, including string-based references, before I drop the old name. The method body stays as it is. The test keeps the same three assertions: "1.10" beats "1.9", "1.2" is earlier than "1.2.1", and "1.0" equals "1". The test is renamed to match.